Buying action points with crystals always quotes the same price, because the dialog never learns from the server how many purchases the player has already made today. Each purchase should cost the next configured row, and the open dialog should update when the server's count arrives. When the player lacks the crystals, the payment screen that opens should list the server's recharge cards with crystals and price, let the player pick one, and close back to the main screen.

Today `HandleOnAddActionPoint` shows `ActionPointUI` and prices it from `player.addApTimes`. It then sends `CGGetAddActionPointStatusReq`, but `HandleOnGetAddActionPointStatusRes` is empty and never subscribed, so the reply's `alreadyUseNum` is discarded and the price row never moves. I could bump `addApTimes` locally on confirm, but the server's count is the authority and already comes back, so I store it. I'll move the price setup into its own method, and have the status handler write `alreadyUseNum` into `addApTimes` and refill the dialog if it is open. The handler has to be added to `GlobalEvent` and removed in the matching teardown. The reopen guard checks `IsShow`, which probably stays true for a dialog that is hidden but not active, so it should use `IsShowAndActive()` in both places. `GamePayUI` currently has only its menu type. It needs to subscribe to the recharge list update and rebuild one row per card in list order, since a card's place is its id. A tapped row requests its package at its price, and a close button hides the screen.

The test gives 50 crystals against rows of 20, 40 and 80. It buys twice, checking `BuyTimes` each time and feeding the server count back. The third confirm must open the pay screen instead of sending a purchase. Feeding one card should show "60", tapping it should send `CGBeforeRechargeNoti` with card 0, and closing should return to the main UI with only two purchases sent.